In the malote preparation screen, each tab's view model keeps its own private pointer to the screen's main view model, assigned when the tab is opened. This duplicates the parent/child relationship the tabbed base already tracks and can disagree with it. Tabs should share the main screen's MaloteItens through the relationship the base class already maintains, so there is one source of truth.

Today PrepararMaloteViewModelBase holds a `_principal` field that the constructor's tab-opened handler sets on each child tab, alongside adding it to `_abas` and calling `OnMaloteItensChanged`. The `MaloteItens` getter and setter forward to `_principal` when it is set, so every tab reads and writes the main screen's collection. The trouble is that this field is a second copy of the parent link: CLTabbedViewModelBase probably exposes `ParentViewModel` for the view model that opened a tab, and the hand-set field only works if that handler runs before anything touches `MaloteItens`. It could also point somewhere the framework's parent does not.

I drop the field and its assignment and add a private `Principal` property that casts `ParentViewModel` to PrepararMaloteViewModelBase, returning null for the screen's own view model. `MaloteItens` then forwards through `Principal` exactly as before. I keep `_abas` and the `OnMaloteItensChanged` call, since notification to tabs still relies on them. I still need to confirm that `ParentViewModel` is set before the handler fires and is never some other view model type. A test should open a tab, check that its `MaloteItens` is the main screen's instance, and check that setting it on the tab updates the main screen.